Schedules for server components are kept as one JSON blob per row in the company, so a schedule's fields cannot be read or queried as columns. Schedules should live in a proper table with one column per field, keyed by configuration id. Tests that inspect stored schedules must follow.

Today RecurringScheduleController keeps each schedule in @BOY_SCHEDULES. Code holds the configuration id and U_BOY_DATA holds the whole schedule as JSON. Shared setup creates that table and its single text field. This universal-functions test takes the confId saved on @BOY_41_UFSCHEDULES. It then finds the schedule with a LIKE '%confId%' match on U_BOY_DATA and checks that the JSON contains ops@example.com. That only works because everything sits in one text blob. Once the controller reads and writes @BOY_SBO_SCHEDULE, the old table and its field are no longer set up, and the query would fail. In the new table each field has its own column, and U_BOY_CONF_ID holds the id.

In the test I look the row up by exact equality on U_BOY_CONF_ID, which is cleaner than a substring match that could also hit other rows. The address entered via BOY_82 could be stored as either the success or the error email, and I would rather not guess which. So I join U_BOY_S_EMAIL and U_BOY_E_EMAIL with CONCAT_WS and assert that the result contains ops@example.com. I keep NoConversion. I also need to confirm that CONCAT_WS works on every database this runs against; that needs a check. The MailChimp test gets the same treatment.